The dialog tests for the section options and profile options each carry their own private copies of the same helpers. One sets a numeric box by name, whichever numeric control type it is. One splits a LISP result list into its top-level items. The third is an inline reflection lookup that reads the text out of a message box. Because the copies are identical, a fix in one file can miss the other. The tests should use one shared set of these helpers, alongside the existing Find, Click and Answer helpers, and their behaviour and assertions should stay exactly as they are.

Today the section-options test file defines a static SetNumber and a static Items, and the profile-options test file defines the same two, character for character. SetNumber looks up a control by name through Dialogs.Find<Control>. If the control is an AcNumericFBox it sets that box's DoubleValue; otherwise it casts to NumericTextBox and sets DoubleValue there. Items asserts that the string starts with "(" and ends with ")". It then runs a regex over the inner text that matches quoted strings, flat parenthesised sublists, or runs of other non-space characters, and returns those items as written. Both files also read a message box's text by reflecting on the private instance field "msgbox_text", which is where Mono's MessageBoxForm keeps it.

The need is plain duplication. The Dialogs helper class already holds the shared plumbing these tests lean on: Find, Click and Answer. These three helpers belong next to them. If a third dialog test arrives it would otherwise copy them again. The reflection call in particular is brittle and depends on the runtime, so it should live in one place with a comment saying why it exists.

I'll move SetNumber and Items into Dialogs unchanged apart from making them public. I'll also give the reflection lookup a name, MessageText(Form), documented as reading Mono's field. Dialogs then needs using directives for System.Text.RegularExpressions and Xunit, because Items uses Regex and Assert. System.Reflection is already imported there. A test-only class referencing Xunit is fine in a test project. The callers switch to Dialogs.SetNumber, Dialogs.Items and Dialogs.MessageText. The alternative would be a common base class for the two test classes. That is heavier, and it fits poorly with how the tests already call static Dialogs methods, so the static helper class is the natural home.

Edge cases carry over as-is, since the bodies don't change. SetNumber still throws an invalid cast if the named control is neither numeric type. Items still does not handle nested sublists, because the sublist pattern only matches parentheses with no parentheses inside. MessageText still throws a null reference if the field is absent, for example on a non-Mono runtime. I'm not changing any of that here. The usings left in the two test files, such as Regex and Reflection imports, probably go unused afterwards and can be checked and trimmed.

No new test is needed. The existing ones are the check: they should pass exactly as before. That covers the 79-item and 70-item counts, the "(2 50)" and "(2 250)" scale items, and the message text and caption captured when a wrong value is rejected. Together these show the helpers behave identically from their new home.